The combo-box helpers in the common utilities route a value through a throwaway local before returning it. That adds noise without purpose. Make them return the value directly, with no change in behaviour for callers, so this shared helper code is easier to read and maintain.

SelectDataValue declares mIntCheck as 0, assigns it Convert.ToInt32 of the selected item's DataValue in the else branch, and then returns it. SelectDataValueList does the same with an Object local holding SelectedItem.ListObject. In both, the local is read only once, straight after its last assignment, so it only adds noise. The same pattern shows up in neighbouring common helpers: a TimeSpan that is newly created and then overwritten, a combo editor newly created and then replaced by a cast, an enum conversion result, and a byte local inside a loop. I'm tidying those as part of the same sweep.

I'm returning the expressions inline and leaving the null checks and branch structure alone. The null-selection result stays 0 (or null for the list helper), and a DataValue that won't convert to int still throws, just as it does today. The existing comment about 0 being indistinguishable from a real ID still applies; I'm not changing that contract here. A quick test should confirm that the returned value is the same for no selection, an int DataValue, and a non-convertible DataValue.